Analytics events give the same kind of stage different Path values depending on where they come from. The stage information panel reports Normal, Elite, GuildDungeon and RaidBoss stages under older path names. The battle result screens use other names again. Every screen should report one consistent path value per stage type, so that campaign analytics can be grouped and compared correctly.

Right now the stage information panel switches on the episode path string. For "Normal" it adds PathName.NormalCampaign as the DimensionName.Path dimension, for "Elite" EliteCampaign, for "GuildDungeon" GuildDungeon and for "RaidBoss" RaidBoss. UI_NewBattleResultWin uses the same old names. UI_BattleResultWin uses yet another set: CampaignNormal, CampaignElite, CampaignGuild and so on. So one stage type shows up under two or three strings in the dashboards. The fix is to pick a single set of names and point every screen at it. The PVE_ prefix already exists through PVE_GoldorExp, so I switch these four cases to PVE_Normal, PVE_Elite, PVE_Guild and PVE_RaidBoss.

Weekday and ExtraCampaign stay as they are here. Weekday is already the plain name that the result screens move toward. I prefer swapping references over adding aliases, because duplicate enum values would keep the split alive. The same renaming has to happen in both battle result windows and in the guild shop request, which moves to Shop_Guild. The PathName enum probably needs those members added, and maybe the old ones removed once no callers remain. A test should check that each episode string maps to the same Path value on every screen.